During a timed "free max bet" quest, every spin still takes the max bet out of the player's coin balance, even though the quest promises free spins. A player with too few coins may also be unable to spin at all. Spins in this quest should cost nothing, the balance should grow by exactly what is won, and the quest test should check this.

In SlotMachineModel, Spin treats anything that is not a special or free spin as a paid spin and calls AddCredits with minus _currentBetAmount. CanPayForSpin lets a spin through only when there are special or free spins left or when the credits cover the bet. A free max bet quest uses neither counter, so each of its spins is charged the max bet, and a low balance blocks it. I plan to check QuestManager.instance.IsFreeMaxBetQuest() in both places. In CanPayForSpin that lets the spin through whatever the balance. In the paid branch of Spin it skips only the deduction. I keep the spin typed as Paid and leave the numSpins and totalCoinsBet bookkeeping as it is, because I don't want to count these spins against a free spin allotment or change how other code reads SpinType. Whether the quest state stays correct at the last spin as the timer runs out still needs a look.

The existing timed quest test already adds up the payouts in won. I'll take the credits right after tapping Start, record the balance on each payout, and assert that the final balance equals the starting coins plus won. That fails if even one max bet is charged, and it shows that winnings are still credited during the quest.